In UpgradeManager, the summary describing GetValue's behaviour is placed above GetMaxUpgradeLevel, so GetMaxUpgradeLevel carries two summary blocks and GetValue has none. IDE tooltips and generated docs therefore show the wrong text. Each method should carry only its own documentation.

Right now GetMaxUpgradeLevel is preceded by two consecutive summary blocks. The first says "The value of key for upgrading entityName to level; default(T) (0) when the table does not give it (also for a level past the last one)." That sentence plainly describes GetValue<T>(entityName, key, level). The second is the correct one for GetMaxUpgradeLevel. GetValue<T> itself, further down after the method ending in blueprint.DatumExists(key), has no doc comment at all. The compiler probably merges or complains about the duplicate summary, and tooltips for GetMaxUpgradeLevel end up misleading.

I'll move that summary text unchanged to sit directly above GetValue<T>. I won't reword it, because it already states the default(T) behaviour, including a level past the last one, which is what callers need to know. There is no behaviour change here, so no test needs to pin anything down. At most, I'll check that the docs build no longer reports a duplicate summary.